The settings screens still use the UI kit under its old Casio name. They import the CASIO_UI_Kit namespace and build their controls from the Casio-prefixed classes: labels, separators, images, setting-line buttons, switches, entries and the theme interface. The kit has been renamed to Dordario, so this notice/history list page and its sibling pages have to use the new namespace and class names. The rename matters because the code should build against the renamed kit and stay consistent with it. Layout, styles, automation ids and behaviour must stay exactly as they are. This is a pure rename.

This page builds a notice/history list. It has two description labels, one for when items exist and one with a warning when there are none. It then builds a stack of buttons, each with a separator above and below. When there is only one source item, the button gets plain separators on both sides. When there are several, the first item gets a plain separator above and a line-style separator below. Middle items get a line-style separator after them. The last item gets a plain separator after it. CreateButton builds a date label, a title label and a disclosure-arrow image, places them in an absolute layout and wraps them in a setting-line button. Every one of these controls is a Casio-prefixed type from CASIO_UI_Kit.

The kit has been renamed to DORDARIO_UI_Kit, and its types are now DordarioLabel, DordarioSeparator, DordarioImage and DordarioSettingLineButton. The sibling pages use the same types plus DordarioSwitch, DordarioEntry, DordarioButton, DordarioShapeView and IDordarioTheme. So the work here is to swap the using directive and each type reference: the label constructions, the separators in all three branches, the arrow image, CreateButton's return type and the button it constructs.

I considered adding a using alias, or leaving thin Casio-named subclasses in the kit so call sites stay untouched. I'm not doing that. The other files are already moving to the new names directly. Aliases or shims would leave two names for the same control and hide the rename from anyone reading the page. The direct rename is mechanical and easy to review.

A few things must not move. The automation ids ATLabel_Description, ATLabel_ plus the index, and ATButton_ plus the index are strings that UI tests depend on, so they stay as they are. The separator order, the autoMationId increments, SettingLineSeparatorStyle, and the text colors taken from theme keys such as COLOR_DESCRIPTION_TEXT and COLOR_CELL_SUBTEXT also stay the same. The image source string cmn_cell_disclosure_indicator is an asset name, not a kit type, so it is unchanged. The single-item case and the first/middle/last logic need no edits beyond the type names.

Beyond this file, the same sweep covers the license list page, the registered-watch settings page and the watch-detail page. The settings property CasioMenuDigitalAttentionEnabled becomes DordarioMenuDigitalAttentionEnabled, so its declaration in AppSettings needs the rename too. I should also check whether that setting is persisted under a key derived from the property name. If it is, renaming it could lose the stored value, and that needs a look. Members like ThemeKey, ThemeKeyTrackOnKey and ThemeKeyTrackOffKey should still exist on the renamed types. Overrides of CreateAPPGroupLayout in subclasses must switch their parameter to IDordarioTheme, or they will no longer override. Afterwards a search for the string "Casio" should only turn up hits that are meant to stay.

For verification, the build is the main check. Beyond that, UI tests should confirm the page still shows the same automation ids in the same order for zero, one and several items. With several items, the separator pattern should be a plain separator first, line-style separators between buttons, and a plain separator last. The digital-attention switch test should confirm that the toggled state still round-trips through the renamed setting.